When a GEDCOM file holds only one person, that person is not handled as the root of the family tree. Clicking them and opening the family-line view should show their single line as "1/1", as it does in larger files.

In SukuPuu, a loop walks `hlot` until it finds a person whose `Yksilo.Nro` is 0, or until `hi` reaches `hlot.GetUpperBound(0)`. The code that follows then checks `hi < hlot.GetUpperBound(0)` to decide whether a root was found. That test treats "stopped at the last index" as "no root". So a root in the last slot is skipped, and with one person the upper bound is 0, so the root is never recognised. Its position is probably never centred with `transform.Translate`, and whatever depends on it is probably skipped too.

I want the check to ask the real question: does `hlot[hi]` have `Nro == 0`. That covers both ways the loop can stop. If no person has `Nro` 0, the loop ends at the last index with a non-zero `Nro`, and the branch is still skipped, as it should be. Reading `hlot[hi]` after the loop is in bounds, because the loop's own bounds check keeps `hi` within the array.

The test writes a file with one INDI. It runs frames, clicks `@I1@`, and shows NaytaSukuLinjat. It asserts that the line text contains "<b>1/1</b>" and that "NaytaYksilo AvaaUusiNaytto" does not appear in the log.